The crash-report backup upload on the PageXuLySuCo page sends files to a hardcoded server address. The rest of the app uses the configurable "strApiUrl" setting. When that setting points elsewhere, backups go to the wrong place. The upload should follow the configured service address.

Right now PageXuLySuCo builds the UploadFileBackup URL from a fixed literal base, then adds the file name, the MaPhanMem, the version and the language. The shared call helper in mdlGlobals reads the base from Preferences ("strApiUrl", with a default) instead. So this page ignores the setting and can upload to a different server than the one the rest of the app talks to. PageCaiDat has the same problem with its own literal, and I'm fixing that too. Rather than copy the Preferences.Get call and its default into each page, I'll add one DiaChiApi property on mdlGlobals. The helper and both pages will read it, so the default lives in one place.

The base must end with "/" because the action name is appended directly. I'll note that on the property. A stored value without the slash would produce a broken URL. The isTest localhost branch in the helper stays separate. In PageCaiDat I'm also replacing the hardcoded MaPhanMem with App.MaPhanMem. This page still sends its own literal package id, so it probably needs a look to decide whether it should use App.MaPhanMem as well. A test should check that the upload URL begins with the stored strApiUrl, and with the default when nothing is stored.